Towers pick the wrong enemy and leave debris. When a tower looks for a new target it takes whichever qualifying enemy comes last in the enemy list, not the closest one, and it can even pick an enemy that is already dead. Fired rocks are also not cleaned up properly: a shot that is cancelled because the target vanished, or a rock that finishes its flight, leaves a projectile object in the scene. Towers should aim at the nearest live enemy within their radius, and no projectile objects should remain once a shot is cancelled or finished.

Right now the tower builds its in-range list by checking only the distance to each enemy against Radius, inclusively. It never checks IsDead, so a dead enemy still in Manager's EnemyList can be taken as the new TargetEnemy. The nearest-enemy search is worse: the body of its loop overwrites nearestEnemy with every qualifying enemy it visits and never compares distances. Its own comment admits the result is just the last enemy in list order. With two enemies in range, the tower shoots the later-spawned one, however far it is.

The projectile cleanup has two faults. In attack, when TargetEnemy turns out to be null after the clone is made, Destroy is called on newProjectTile itself. Judging by the call, that is probably a component reference, so only the component goes and the GameObject stays in the scene. At the end of MoveProjecttile the guard is backwards. It only destroys when projectile is null or TargetEnemy is null, so a rock that reaches a live target is never removed. When projectile is null the call does nothing anyway. I want the check to be "projectile still exists" and the destroy to act on projectile.gameObject in both places.

For targeting I'll add a !enemy.IsDead check to the in-range filter rather than to the nearest search, so both consumers of that list see only live enemies. The nearest search should keep an enemy only if nearestEnemy is still null or its distance is strictly less than the distance to the current best. I could track the best distance in a local instead of recomputing it, but recomputing keeps the change small, and the list is short. With a strict comparison, ties go to the enemy earlier in list order. The inclusive Radius bound stays as it is, so an enemy exactly on the edge is still a candidate. When nothing qualifies the result is still null. The header comment needs updating to say "nearest live one".

Tests should place two enemies in range at different distances. They should check that the nearer one dies first while the farther one survives, and that the farther one is killed afterwards. A second test should move the target out of range in the very step the tower fires. It should count the rock sound but find no object tagged "Shell" left behind, and there should also be none after a normal hit.